The picture zoom control still implements the old QUADEDOR control interface and pulls in the DMS helper namespace. The designer and other code now recognise common controls through the SOLRIFEN UI interface. The control needs to move onto that interface so it keeps being treated as a common control.

PictureZoomControl derives from CommonControl and implements QUADEDOR.Interfaces.ICommonControl. Its usings include DMS.CommonHelpers. The designer sub-form now checks `ctr is SOLRIFEN.UI.Interfaces.ICommonControl` and casts to that interface to set EditMode with SOLRIFEN.UI.UserControls.ControlEditMode. A control that still implements only the QUADEDOR interface would probably fail those checks. I'll switch the implemented interface to SOLRIFEN.UI.Interfaces.ICommonControl, add the SOLRIFEN.UI.Interfaces and SOLRIFEN.UI.UserControls usings, and drop DMS.CommonHelpers.

With both the QUADEDOR and SOLRIFEN namespaces imported, a bare CommonControlValidate may become ambiguous. I'll add an alias that pins it to QUADEDOR.Common. The same goes for CommonControl itself, which may also exist in SOLRIFEN.UI.UserControls, so I need to check how it resolves. The members still need a look so they match the SOLRIFEN interface's signatures, for example EditMode's enum type. A test should confirm the designer's `is ICommonControl` check succeeds for this control.